In the tutorial step that flashes the message box's yes button, the local variable holding the button's Image component is named as if it were the button itself. That misleads readers about what is being given a sprite and pulsated. Rename it so the name says it is the image, with no change in behaviour.

The step subscribes GoToNextStep to messageBox.OnYesClicked. It then takes the first entry of messageBox.Buttons, fetches its UnityEngine.UI.Image, assigns TutorialManager.Instance.YesButtonSprite to that image, and passes the same image to UiEffects.Pulsate with a duration of Mathf.Infinity and a scale of Vector3.one * 1.1f. The local is called yesButton even though it holds an Image and not a Button. Someone reading the Pulsate call could easily think the button object is being scaled.

I'm renaming the local to yesButtonImage and updating both places that use it. The variable stays a local because it is only used within this method. The type, the sprite assignment and the Pulsate arguments all stay exactly as they are, so no callers or other files need to change. Since behaviour is identical, nothing new needs testing. It is enough that the tutorial step still shows the sprite, pulses the button, and advances when the button is clicked.